The print preview of a conversion project's settings can show the wrong timer. When I select a project after another one, the hour/minute line on the schedule tab does not always match what is saved for the selected project. It can show a stale value instead. The printout should list the timer exactly as stored and displayed for the project being printed, because people rely on it to check or document schedules.

The schedule section of the print builder in frm_mdic_conversion writes the hour/minute line from txt_hour.Value and txt_minute.Value. The other schedule lines, interval and weekday, use the combo boxes' Text. My guess is that the code that loads a project sets the up-down controls through Text. A NumericUpDown does not commit typed or assigned text to Value until it validates. So after switching from one project to another, Value probably still holds the earlier project's number while the box shows the new one. I could change the loading code to set Value or force validation. That touches every load path and could clamp or reformat numbers. Reading Text instead makes the printout show exactly what the user sees, and it matches the neighbouring lines. An empty or unvalidated box would then print as typed, which seems acceptable for a preview.

The test should reproduce the switch. I give P9A minute 40 and P9B minute 45, open the editor, and select the second node so that P9B is shown after P9A. Then I assert that the script contains the line with hour 8 and minute 45. The existing source-path check has to follow the selection too, so it now expects the inB path rather than inA.